The updater form's code is hard to follow. The method that checks the server and asks the user whether to update is called `Dir`, which says nothing about what it does. The download method is misspelled `DownloadAsyn`. The index of the file being downloaded is a public field named `U`. Two comments contain the typo "existeX". This is purely a readability cleanup so the next person can maintain the update flow without guessing. Behaviour must stay exactly the same: same prompts, same download order, same file-size check, same exit at the end.

Today the form reads its own file version into `VersionJeu` and then calls `Dir()`. That method calls `GetFileText()` to build `ListeFichiers`, `ListeDossiers` and `SizeFichiers` from the version file on the FTP server. If any files are listed, it shows a Yes/No box with the server version and the total size. On Yes it sets `progressBar1.Maximum` and starts `DownloadAsyn()`. That method builds an ftp path from `ListeDossiers[U]` and `ListeFichiers[U]`. In `client_DownloadFileCompleted`, `U` is used again to check the `.maj` file's length against `SizeFichiers[U]` and to swap the files in. After that `U` is incremented, and the method either finishes with the "Update finished !" box and `Application.Exit()` or chains the next download.

Nothing here is broken. The trouble is the names. `Dir` suggests a directory listing, but the method really asks the user whether to update. `DownloadAsyn` reads like a typo. `U` is a one-letter public field that carries the whole cursor over the download list. So I'm renaming `Dir` to `ProposerMiseAJour`, which keeps the French used elsewhere in the class, `DownloadAsyn` to `DownloadAsync`, and `U` to `IndexFichier`. I'm also fixing "existeX" to "existe" in the two comments inside `GetFileText`.

While I'm in these two methods, I'll drop the throwaway `DialogResult result1` locals and compare the `MessageBox.Show` result inline. Both places only test the result once, so the local adds nothing. I considered going further and replacing the `IndexFichier` field with a parameter passed to `DownloadAsync`. I'm holding off because the completion handler reads the same index, and so does the error-reporting block near the end, which builds `FullPath` from it. Threading a parameter through the `DownloadFileCompleted` event would change structure, not just names, and that is outside a cleanup. The `Application.DoEvents()` ordering comment about Mono also stays exactly where it is.

Every use of `U` has to move to `IndexFichier`, and missing one would not compile, which is useful here. The uses are in `DownloadAsync`, three times in the completion handler's local path and size check, in the `WebException` message, in the increment, in the comparison with `ListeFichiers.Length`, and in the diagnostic try block. Because `U` is public, I need to search the project for outside references to it, and also to `Dir` and `DownloadAsyn`, in case a designer file or another form touches them. They are probably only used here, but I'll confirm before building.

One subtle point: the prompt still goes through `MessageBox.Show(...) == DialogResult.Yes`, so a box closed any other way still takes the else branch, as before. The final "Update finished !" box uses OK only, so the inline comparison keeps the same exit behaviour. The size check still compares the `.maj` file length to `SizeFichiers[IndexFichier]` and throws `e.Error` or a "Wrong file size" `WebException`, unchanged.

For verification there is no logic to pin down beyond equivalence. A manual run against a server listing two or more outdated files should still show the same prompt text, advance `progressBar1` once per file, download them in list order, and exit after the last one. Declining the prompt should still take the existing else path. A file with a wrong size should still be rejected through the same exception path. If there is any test harness around `GetFileText`, it should produce identical `ListeFichiers` and `SizeFichiers` before and after.